In the soil-material dialog for the pressure-dependent multi-yield sand model (the uSand1A data), the phase transformation angle is handled wrongly. When the dialog opens, it is filled with the friction angle value. When the user confirms, the edited value is written back into the friction angle field. Each material should keep its own phase transformation angle and friction angle, so that the generated model uses the angles the user entered.

When the dialog is opened, dlg.m_dbPTAngle is filled from txtFrictionAngle. When the user accepts, uSand1AData.FrictionAngle is set from m_dbPTAngle. The field that holds the phase transformation angle therefore reads the friction angle on the way in and writes the friction angle on the way out. The result is a copy-paste crossover: the phase transformation angle is never loaded from or saved to its own storage, and editing it overwrites the friction angle. The fix is to read m_dbPTAngle from txtPhaseTransformationAngle and to store it into uSand1AData.PhaseTransformationAngle. Both names are probably already declared, since other properties on this data object are used the same way. I'm not renaming m_dbPTAngle or reworking the dialog, because only the source and target of the mapping are wrong.

I still need to check how the friction angle itself reaches the dialog and comes back. Its assignment is not among the lines I'm correcting, so I don't yet know whether some other line sets FrictionAngle correctly. Whatever loads txtPhaseTransformationAngle also needs a look. A test should open and accept the dialog with two distinct angle values and confirm that each one is kept in its own property and not swapped or overwritten.